Workflow steps and actions write their history entries synchronously, even though the surrounding code is already async and has a cancellation token. The history write should be awaited and should respect cancellation, so that entries are persisted before the action reports its result. The clear-tag action should work the same way.

In this clear-tag action, after the loop splits tags into okTags and errTags, the code calls HistoryItemClearTagRemoved.Record and HistoryItemClearTagNoTag.Record synchronously, then returns ActionStateEnum.Done. The method already awaits other work with ConfigureAwait(false) and has ct available. The history types across the processor now expose an async RecordAsync that takes a CancellationToken. Other steps and actions, such as GdsStartStep, GdsIgnoreAction and the action dispatchers, are being moved to awaiting it in the same way. I switch both calls to await RecordAsync, passing ct and using ConfigureAwait(false) to match the rest of the method.

The semantics stay the same. Successful and failed tags still produce separate entries, each only when its list is non-empty, and a missing tag still does not turn the result into Error. The only differences are that the writes now observe ct and complete before Done is returned.

A test should check both cases. Mixed results should produce two entries, both written before the return. Cancelling the token should stop the method instead of letting it return Done.